The two enemy-spawning methods in the player script each set up a throwaway local variable holding true, only to compare `check` against it. This adds noise and reads as though the flag might change. Simplify both checks so each reads as a direct test of `check`, with spawning unchanged.

Today CreateEnemyShip and CreateEnemyShip1 each declare a local `fl` set to true and then test `check==fl` before instantiating `enemyShip` or `enemyShip1` at a fixed position. The local is never reassigned, so it adds nothing. It only makes a reader wonder whether `fl` could ever be something else. Comparing `check` with the literal true gives the same result and removes the indirection. Writing `if(check)` would be even more idiomatic. I'm staying with the explicit comparison so the edit is minimal and matches the existing style. That choice assumes `check` is a plain bool; if it were a nullable bool, the explicit form would still compile, which is another reason to keep it.

Nothing else in these methods changes: the spawn coordinates, the z value of 1 and the identity rotation stay the same. Any test, or a quick play-mode check, only needs to confirm that each method spawns its ship when `check` is true and does nothing when it is false.